Tidy up GetListGridView in the GPLX print-data validation control. The result list has the unclear name "listen", and a counter "i" is declared but never used, which adds a compiler warning. The method should read clearly while still returning exactly the same grid rows in the same order.

GetListGridView builds one GridViewModel per record, looks up lookup names such as TenLoaiHS, collects the rows in a list called "listen", sorts it descending by MaLo with the default culture-sensitive string comparison, and returns it. The name "listen" does not say what the list holds, and the local "int i = 0" is set but never read or incremented. I plan to rename the list to lstGridView, matching the "lst" prefix style, and drop the unused counter. Behaviour must not change: the same rows, the same filling, the same OrderByDescending on MaLo with null codes last, and an empty list when there are no records.

The method reads the field this._ListHosos and not its parameter of the same name. The comment says the only caller passes the field, so fixing that would be a separate change and I leave it as it is. This is a purely local rename. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one is written, should check that the output count and MaLo order stay the same for a sample that includes a null MaLo.